The student-list report query in frmReports names the database outright, reading [DBALRITEC].[dbo].[CSADPT]. Against any school database with a different name, or a test database, it reads the wrong data or fails. It should read CSADPT from whatever database the connection points at. The file also carries using directives it no longer needs, and these should go.

The command text for this report lists students with their class and section, joined through CSAAPT and CSABPT. The joined tables are already unqualified, but CSADPT is written as FROM[DBALRITEC].[dbo].[CSADPT]. That three-part name pins the query to one database no matter what the connection string says. The new report tests open their own connection through School.sConStr and enter students through frmStudents, so their rows are probably not in DBALRITEC. I could make the database name configurable, but the other tables already rely on the connection's default database. Dropping the qualifier, so the query reads FROM [CSADPT], keeps it consistent with them and also fixes the missing space after FROM. The filters and ORDER BY stay as they are.

I'm also trimming the unused usings: System.Drawing, System.Drawing.Printing, System.Windows and Microsoft.Reporting.WinForms. Sibling frmReports partial files get the same cleanup. Other queries in the project may still carry the hard-coded name and need a check. A test should add a student in a class and section, run this report against the test database and confirm that the student appears grouped by ADBHNB. It should also confirm that a student with ADQUIT 'Y', or with a non-empty ADNLEB, does not appear.